When a new repository document type is saved, the caller never learns the ID the database assigns to it. The in-memory object stays unsaved-looking, so follow-up work such as editing, linking or re-saving it can't reference the new record. The save should surface the assigned ID.

The save routine builds a command for gsp_RepositoryDocumentType_Save and passes @DocumentType_ID as a plain input Int, together with @Auth_User_ID, @Name, @Display_Order and @Is_Restricted_View. When the stored procedure inserts a new row and sets its ID, that value has nowhere to go. An input-only parameter never carries the procedure's value back. I'll make @DocumentType_ID InputOutput, using the CreateParameter overload that accepts a direction. That way the same parameter keeps sending the existing ID on update and brings back the new one on insert. I prefer this to a separate output parameter or a SELECT of SCOPE_IDENTITY, which would both change the procedure's contract. I still need to check that the procedure actually declares @DocumentType_ID as OUTPUT and assigns it on insert.

The direction change alone does nothing visible. After the command executes, the code must read the parameter's Value back into RepositoryDocumentType.DocumentTypeID, and I have to confirm or add that step. The read-back must also cope with DBNull. A test should save a new document type and assert its DocumentTypeID becomes the database-assigned, non-default value. It should also update an existing type and assert the ID stays unchanged.